The project does not build. The theme-string splitting in the plotting module and in the plot form passes string separators to Split, and that call does not compile as intended. Several enums in the plotting module are also missing member names that other code refers to. I want a clean build with no change in behaviour: theme lists are still split on commas, semicolons and colons, and each existing enum value keeps its meaning.

Theme lists are split with ThemeString.Split(",", ";", ":"). Between the two places the comments say each separator is a single character: "Pine; Fir" should give "Pine" and "Fir" after Trim, and an empty trimmed part should match only an empty entry in Words. The string arguments do not bind to the character overload the code means to use. Passing the char literals ","c, ";"c and ":"c selects the ParamArray Char overload and keeps those semantics exactly, so I'll do that rather than build a string array or use a regex.

The remaining errors are names that other code uses but these enums lack. I'll add them as aliases of existing values. eScaleMode gets None = 0 beside normal, eShape gets off = 0, and the enum holding LinearXAxis gets Scatter = 0. The flags enum ending in Table = 512 gets Axes, Axis1 and Axis2 at 16, 32 and 64, plus RefreshAll, screens and All at 1023, probably the OR of every flag. I still need to check that 16, 32 and 64 don't already belong to other members in that enum. The enum holding Cluster gets Normal = 0. Shared values make ToString ambiguous, so I'll check for code that prints these names. The import and monitor modules are stubs that exist only so the build succeeds. A test should pin "Pine; Fir" and "a,b:c" splitting, and check that each new alias equals the value it stands for.